Several helper methods in this shared WPF utility class give wrong answers. Query strings whose values contain an encoded "&" or "=" are split in the wrong places and decoded twice. Long file names are never shortened. The regsvr32 call reports failure while the process is still running. A missing file is reported as in use. The directory write check ignores the user's groups, Modify rights and Deny rules. The browser launcher accepts text that merely contains an address, and it crashes when the registry key is missing. An owner Process is never disposed. Each of these should behave as its name promises.

The query-string parser has the most visible fault. It runs UrlDecode over the whole query before splitting on '&' and '='. A value that legitimately holds %26 or %3D becomes a raw separator and is cut apart. The value half, arr[1], is then decoded a second time, so a literal "%25" ends up as something else. The fix is to split the raw text first and then decode each piece on its own: the key, the value, and any fragment that has no '=' and is glued onto the previous key. That way escapes only matter after the structure is known. I want the same rule for keys, because an encoded key should be matched by its decoded form. Other code that compares navigation sources probably has to decode the same way so both sides agree. That still needs a look.

Some fixes are one-liners with obvious causes. The file-name shortener calls Substring(0, 50) and throws the result away, so names over 50 characters come back whole. The regsvr32 wrapper checks HasExited right after Process.Start. With /s the process has almost certainly not finished, so isSuccess stays false. Waiting for exit before reading ExitCode is the whole fix, and I accept that the call now blocks. The block that probes the owner process catches and ignores everything but never disposes ownerProcess. A finally with a null-conditional Dispose covers every path.

The in-use check catches every exception and leaves inUse at whatever it was initialised to. A missing file, a missing directory and an access-denied error all look like a locked file. Only an IOException that is not FileNotFoundException or DirectoryNotFoundException really means another handle holds the file. UnauthorizedAccessException is not an IOException, so it correctly falls to false.

The write-permission check builds "DOMAIN\user" and looks for a rule whose identity string matches exactly and whose rights equal FullControl or Write exactly. Rights granted through a group, a Modify rule, or a combined flag set all fail. A Deny rule is never considered. I would rather compare SecurityIdentifiers from WindowsIdentity.GetCurrent(), counting the user and every group SID. Any rule whose rights include the WriteData bit counts as a write rule. The answer is true only if some Allow exists and no Deny does. This is still an approximation of real access evaluation, but it is far closer than string matching. The identity is disposable, so it goes in a using. The file probably needs imports for System.Security.Principal and System.Security.AccessControl.

For the URL opener, IsUrl matches text that only contains an address somewhere. I add a stricter gate: the whole trimmed string must parse as an absolute Uri with the http or https scheme before it reaches Process.Start. The registry lookup dereferences the key and its default value without checks. A machine without that class registration would throw inside the try. Null-conditionals plus an early false return give a clean failure instead.

Tests should pin down several things. A query like "?a=x%26y&b=1" must yield a = "x&y" and b = "1". A value containing "%2525" must be decoded only once. A 60-character file name must come back at 50 characters. A nonexistent path must not report as in use, while a file held open exclusively must. The URL opener must return false for "see http://host" style text and for non-http schemes. The permission check is harder to unit test, but a temp directory the current user created should report writable.